The method on CSizeItem called SetRootItems is misleadingly named. Its doc comment talks about "root items" and "dependency properties", but the method actually finds, for this node and every node under it, the product whose code matches the node's full name and attaches it with the given owner. Readers of the tree-building code get the wrong idea from the name. It should be renamed, and its summary should say plainly what it does.

SetRootItems goes through pItems looking for a product that matches this node, and it tracks whether one was found in a flag. The matching seems to be against the node's full name, and a match gets pOwner as its owner. The method then calls itself on each CSizeItem in Items. Nothing about that is "root items". The old summary about dependency properties probably came from an earlier design, and it misleads anyone who reads the tree builder, where the call sits right after Minimize for each child of root. I'm keeping the change to a rename plus a rewritten summary, because the behaviour is fine. I'm not changing the signature or splitting out the recursion.

Renaming means updating the recursive call inside the method and the caller in the browser form's tree builder. I still need to search for any other callers. The same cleanup also renames checkThreadRunning to stopRunningThread, a handler that was misnamed CListItemVM_PropertyChanged, and one parameter. None of this changes behaviour, so tree-building results should not change. A compile plus the existing tree tests are enough to check that.